The Spine fade branch in the DoTw fade helper is hard to read. It fetches a SkeletonGraphic component that is never used, and it refers to the SkeletonAnimation through two cryptic aliases, `sp6a` and `ske`. Clean this up so maintainers can follow the code. Fading must behave exactly as it does now.

Right now the fade helper calls `GetComponent<SkeletonGraphic>()` into `sp6`. That variable is never read anywhere in this branch. It then fetches the `SkeletonAnimation` into `sp6a` and copies it again into `ske` before setting `skeleton.A` to `start` and tweening it to `end` with `DOTween.To`. The unused `sp6` lookup is a wasted `GetComponent` call and misleads readers into thinking SkeletonGraphic is handled. The double aliasing adds nothing.

I'm dropping the SkeletonGraphic fetch and renaming the animation reference to `skeletonAnimation`, used directly in the getter and setter lambdas. I'm not adding real SkeletonGraphic fading here, because that would change behaviour, and this is only a cleanup. Before removing `sp6` I still need to confirm nothing later in the method reads it. The null check, the start/end values, and the `OnComplete` callback stay as they are. A test should check that a SkeletonAnimation object fades from start to end and fires `act`.